The two out values of IGalleryType.Paint are called doneMarkEvent and doneDefaultPaint in the gallery implementations. Those names don't say what the values really control, which is how far the painter advances in series and in points after each call. The code should be renamed so that each gallery says this plainly and the same way as the others.

Every IGalleryType.Paint returns two ints. Judging by how the galleries use them, one means "advance one series" and the other means "advance one point". When this gallery is stacked, multi-stacked, or is 3D without clustering, it sets the first to 1 and the second to 0. In every other case it does the reverse. Comments elsewhere, such as "one series is painted per point", describe the same meaning. The old names, doneMarkEvent and doneDefaultPaint, seem to refer to events, not stepping, so a reader can't tell what the values do. One implementation already uses seriesStep and pointStep, so I am adopting those names everywhere rather than inventing new ones.

This is a rename only. The conditions and the 1/0 values stay exactly as they are. Since these are explicit interface implementations, the parameter names don't bind anything outside each method. Even so, I am changing all galleries, plus Pie.PaintPoints and its Donut-style caller, so they stay consistent. The interface declaration probably needs the same rename. A test should show that the painting order and hit detection are unchanged.